The connectivity result enum carries several alias spellings for the non-critical outcome, such as WARNING, NONCRITICALERROR and Caution, and plugins use them inconsistently. We want every plugin to report the non-critical case one way, so the duplicate names can be retired from the enum.

In the Eloqua connectivity check, a missing service URL, an invalid service URL, or a discovered host that does not match the provided host sets serviceUrlCheck.Result to ERROR. Each of these sets overallResult to NONCRITICALERROR. The comment says this keeps the connection counted as reachable. NONCRITICALERROR is only an alias that maps to Warning in eConnectivityResult, next to WARNING and Caution. The plan is to delete those aliases, so every use has to move to the canonical Warning name or the build breaks.

Writing Warning directly keeps the same underlying value. Behaviour therefore does not change: the per-check ERROR stays as it is, and only the spelling of the overall result changes. The same rename applies in the ExactTarget service and FTP tests, in its account-setup validation, and in the LuxSci SMTP-permission check. After that, the remaining enum consumers still need a search for the old names. Any serialized or persisted values are probably numeric and unaffected, but that is worth confirming. A test should pin that each of the three URL failure paths yields overallResult equal to Warning.